Choosing the scenario screen currently does nothing: the player stays where they are. It should open the scenario selection view in the title scene. The Spacepedia toast that appears when research unlocks an article should also work like any other popup.

Right now EnterScenarioSelectionContext has an empty body, so nothing changes when it is called. The other contexts work through a UIViewState field on this viewer plus a scene switch. I'll follow that pattern here. I'll add a stateScenarioSelection field, set it with controller.gameUI.SetViewState, and switch to TitleScene, which is probably where the scenario screen lives. The new field has to be assigned in the scene or prefab, or SetViewState gets null. A test should enter the context and pump until gameUI.state equals stateScenarioSelection.

The spacepedia toast is a scene object, so it never goes through GetPopup. It only gets AstroInitialise and never receives the UI controller that GetPopup hands to the popups it makes. I could spawn the toast through GetPopup instead, but it already sits in the scene. It is simpler to call Initialise(controller.gameUI) on it before AstroInitialise, in the same spot. A test should finish a research that unlocks an article and check that the toast appears and the article is marked unlocked.